The GetHashCode overrides across the FrostySdk.Ebx types call their running accumulator `num`. The name says nothing about what the value is, so the hashing code is harder to read and review than it needs to be. The local should have a name that says it is the hash being built. The hash values themselves must not change.

In this type, GetHashCode seeds an int from the FNV offset basis, unchecked((int)2166136261u). For each field it multiplies by 16777619 and XORs in that field's hash: name, imgPath, imgURLFull, targetCount, xpReward, currencyReward, rewards and customAttributes, in that order. The only problem is the accumulator name `num`. I will rename it to `hash` and leave the seed, the multiplier, the field order and the grouping of * and ^ exactly as they are. That keeps every result bit-for-bit identical. Anything that stores or compares these hashes probably depends on that. I am not going to switch to HashCode.Combine or reorder fields, because either would change the values.

The same rename applies to the sibling FrostySdk.Ebx types. Some of them write the seed as -2128831035, which is the same value. Some wrap the expression in parentheses. Others return the final step inline. Each keeps its own form.

The existing comment about rewards stays. Adding items to the same list leaves the hash unchanged, because the list's GetHashCode is reference-based. A test should fix a known instance's hash value before and after the rename.